The category panel keeps its instantiated situation items in a public list called instantiatedSituationPolicies. The name reads as though it holds policies, yet the list only ever holds situation items. Meanwhile the sibling list for policies is called instantiatedPanelPolicies. The misleading name makes the overview panel code and the reports tests harder to read and easy to misuse. The field should get a name that says it holds the panel's situation items and matches its policy counterpart.

In OverviewCategoryPanel, instantiatedSituationPolicies is filled when a situation item is instantiated from templateSituation. It is reordered by severity using panelSituations, and it is concatenated with instantiatedPanelPolicies when clearing selection. Nothing about it involves policies. Its doc comment already calls these "situation items". The sibling fields are instantiatedPanelPolicies and panelSituations, so instantiatedPanelSituations fits the existing pattern. I'm doing a pure rename with no behaviour change. I considered keeping the old name behind a property, but that would only preserve the confusion. The field is public, and in Unity a serialized public field that is renamed can drop inspector-assigned values. This list is built at runtime, though, so that probably doesn't matter. If I want to be careful, FormerlySerializedAs is an option.

Because the field is public, every reference outside the class must move too. OverviewPanel reads it in two places. One is the branch that clicks the last item when there are no policies. The other is the per-category removal switch for Law, Economy, Military, Welfare, Order and the remaining cases, where it is used in both Find and Remove. ReportsTests asserts the economy panel's list is empty. I'll update all of these and then search the project for any other mention, including scenes or prefabs that might reference the name. The existing test asserting the list is emptied after disabling strikes already pins the behaviour. It only needs the new name and should pass unchanged otherwise.